The BimlCompiler workflow tests build their own copy of the compile workflow as an inline XML string. They write it to the temp folder and hand it to the Runner. That copy can drift from the workflow the real compiler uses, so the tests may pass against a pipeline nobody ships. They may also miss regressions in the actual phase list or its parameters. The tests should compile through the same workflow definition the compiler program uses, the one deployed beside the test binaries. Then what they check matches what users get from the command line.

Today the test class carries a private constant, Workflow, holding a full PhaseWorkflowConfiguration. It has a Compile workflow whose XmlToAstParserPhase is set up with the biml namespace, the language assembly, the base and root item types, the standard assembly references and null imports. It then chains BimlValidatorPhase, CoreLowererPhase, SsisTranslatorPhase and AdfEmitterPhase through IRFlowVectors. Compile writes this string to "workflow.xml" in the test folder through Write. It passes that path as the Runner's second argument, with biml.xsd from the AppDomain base directory as the first.

The trouble is duplication. The compiler has its own workflow file, and this string mirrors it by hand. If someone adds a phase, renames a parameter or changes the standard references in the real workflow, the test keeps running the old pipeline. The doc comment already says these tests compile "as the compiler does", and the hand-written workflow undercuts that.

I could keep the constant and add a check that it matches the shipped file. That still leaves two sources of truth, though. It is simpler to point the Runner at the compiler's workflow directly. The schema is already resolved as a file in AppDomain.CurrentDomain.BaseDirectory, so I resolve the workflow the same way, under Workflows\BimlCompiler.xml in the base directory. Path.Combine with three segments keeps it independent of separator style. Then I delete the Workflow constant and the Write call that produced workflow.xml. The Write helper is probably still used to drop source files, so I keep it. I'll also update the summary on Compile so it says the compiler's workflow and schema sit beside the program.

This depends on the build copying Workflows\BimlCompiler.xml into the test output directory. I need to confirm the test project references or copies that file the way it already does biml.xsd. If it doesn't, every test fails with a missing-file error instead of a compile result, so it's worth checking before relying on it. I also want to confirm the shipped workflow's DefaultPhaseWorkflowName still resolves the way the Runner expects when the third argument is null. The inline version named it Compile, and I should check the real file does the same or that the Runner handles whatever it names.

The settings stay exactly as they are: TargetPath under the out folder, SsisVersion.Ssis2012 and SsisDeploymentModel.Project. They mirror the -s switches on the command line. Only the source of the workflow changes. The shipped workflow might contain phases or parameters the inline copy lacked. If so, some existing expectations could shift, and that is the point of the change. I'll treat any such differences as real behaviour, not adjust them away.

For testing, the existing tests become the check. They should pass unchanged against the real workflow, which shows they now exercise the shipped pipeline. A failure would point to a real gap between the old copy and the compiler. Beyond that, nothing in this file needs a new test. The main thing to pin down is that the workflow file is actually present at the resolved path in the test output.